The duel action code, along with card views and other parts of the game, still reaches the game's shared managers through the old STK1_Game class name, although the namespace is already ALDARO. These references should go through ALDARO_Game instead, so the code matches the renamed game class and builds consistently.

In this attack action, OnStart logs the attack through STK1_Game.Manager_Console and sets the "TargetedCard" debug entry through STK1_Game.Manager_Debug. OnComplete resets that entry to "None" the same way. The rest of the project is moving to ALDARO_Game as the class that holds the managers. So every one of these static lookups has to point at ALDARO_Game, in this file and in the sibling duel actions: destroy, attach, use, mode removal, void, replace and place-over. The same goes for the card view that reaches Manager_Campaign and Manager_Console. I am only changing the class name, apart from two using directives dropped from the card view. The console channel string "STK1" stays as it is, because other code probably filters console output by that tag, and I should check that before touching it.

Nothing else changes: the order of the transition trigger, the caption update and the base calls stays the same. The main thing to confirm is that the whole solution compiles with no STK1_Game references left. A quick duel smoke test would then check that the attack log line appears and that TargetedCard goes back to "None" when the action completes.